The Animal class exposes its members through meaningless names like Single_7, Single_8 and Vector3_1. Code that reads them, such as the explosion hit check, is therefore hard to understand and easy to get wrong. Animal's properties should carry names that say what they mean, and every caller should use them.

In Explosion, each animal is tested against the blast in two steps. The horizontal reach is XZRange plus Single_8, compared as a squared distance between Vector3_1 projected to XZ and the blast position. The vertical reach is Single_7 plus YRange, compared against the absolute difference in y. From how they are used, Single_8 acts as the animal's radius, Single_7 as its half height, and Vector3_1 as its position. The PlayerCamera showcase code agrees: it places the camera Single_8 × 2 back from the animal and raises the look point by a fraction of Single_7. I am renaming these on Animal to Radius, HalfHeight and Position rather than adding wrapper aliases, so the old names stop existing.

This is a pure rename, so the logic has to stay exactly the same: the strict less-than checks, squaring the range, and adding the animal's own size to the blast range. StungrenadeControl has the same check and needs the same renames. So do PlayerCamera, the Stun state and anything else in the project that reads Animal's renamed members. A compile of the whole project shows whether any caller was missed. A test can place an animal just inside and just outside both ranges and confirm which ones get hit.